The shop and equipment services have tests only for successful paths, such as crafting a bomb. Nothing checks what a player is told when a request is refused: out of stock, VIP level too low, not enough gold or boss points, no month card or reward already taken, items used in battle, missing parts, a gadget already at top level, and so on. Those refusals are what players see most often, and a broken rule can silently give items away. I want tests that pin each refusal message and confirm that a refused request changes nothing.

The existing tests in ShopJobTests drive the server through a Device and check the happy result. For example, the crafting test waits until Me.bombs holds one bomb and gold is 1000. When a request breaks a rule, the server answers on the BemConstants.SLIDE_MSG channel with a CommonVector whose first string is the message. No test reads that channel, so a rule can be dropped or reworded without anyone noticing. I want one place that walks through the refusals of the shop, payment, month card, gem purchase, avatar and equipment services, and checks the exact text.

Writing every call in full would be noisy, so I'll add three small helpers. Refused asks a service with some numbers, expects the slide message back, and returns its first string. N builds a CommonVector from longs. AsPlayer makes a fresh account with a Unique name so tests do not share state. It opens a Device for that account, sends service 50 first (probably the entry request that loads the player), and passes the device together with the server-side PlayerData from server.socket.Find. Changing that PlayerData directly, such as pets, bombs, gadgets, materials, items and gold, sets up each case far more cheaply than earning the state through gameplay. It is acceptable because the rules under test read that same data.

Some of the shop rules only make sense once a list exists. So the test asks service 64 for a shop before buying from it, using shops 200, 203, 201 and 3. For the black market (200) I'll also check that asking twice returns the same number of lots, meaning the list is kept rather than rebuilt. Then asking for one more than a lot holds must say "Out of stock.". A hero from shop 3 must be refused as not sold there. The VIP shop, boss points and gold each get their own message. Selling a key the player does not have gets "You do not have that many.".

The payment and month card part checks order. Before any card, claiming gives "You have no month card.", and a payment request it cannot check is refused. After buying the card the reply carries 770 and 750. The first claim returns gems 870 and 100, and the second claim the same day is refused. The player's vip should then be 2, since the test's comment says 750 gems bought gives VIP 2 with the step at 500. Stamina through service 70 must say it cannot be bought with gems. The 71 attempt reply should hold NUMBER_ATK, 1, 6, 1 at positions 4 to 7. An avatar bought with only 100 gold must be refused and must not land in userAvatars. That last point is the "nothing changed" side I care about.

For equipment, each message gets one call: fragments, food, UFO, gadget top level, atomic, counts, battle-only item, transfer level order, and missing parts. The gadget at level 10 stands for the top level here. The subtle case is a refine that fails. With two 5-point materials the chance is 24% of the 40 points level 2 needs. The reply should show 1000 gold and the materials spent while the bomb stays at level 1. If the outcome is random, the test may need a deterministic path. I still need to confirm how service 132 decides, and I should pick inputs that are sure to fail if that is possible.

Finally, the transfer through 66 with TRANS_LEVEL_BOMB from bomb 2 (level 3) to bomb 1 should return both bombs with their levels swapped, 1 and 3. That pins the successful counterpart of the "first item's level is not higher" refusal checked just before it.